The point-light sphere volume is loaded from a path written with Windows backslashes. On platforms whose file system takes only forward slashes, the file is not found, so lighting setup fails. The path should resolve on every platform the engine targets.

During graphics setup, the code loads a unit sphere through Model.DeSerialise from "Content\\Models\\sphere.bin", then makes an instance of it with the point-light shader. DrawLight scales and moves that sphere for each light. The backslash separator works on Windows, but elsewhere it becomes part of the file name, so the load probably throws and point lights never get their volume. Other content paths in the project, such as the crowd assets under Content/Models, are already written with forward slashes.

The smallest fix is to write the literal as "Content/Models/sphere.bin". Windows accepts forward slashes as well, so nothing changes there. Path.Combine would also work, but that is more code for one fixed path, and the rest of the project already uses plain forward-slash strings. Other backslash literals elsewhere in the project still need a look. A test should confirm that the sphere loads and a point light draws on Windows and on at least one non-Windows target.